The base class-factory type nested in TLMDObject is called ClassInfo2, and its singleton is exposed through an unclear field name, aek. Every factory that chains to it has to use these names. The base factory should have a descriptive type name and a clearly named singleton, so that derived factories read sensibly and stay easy to maintain.

In this file, RegionMaskClassInfo derives from TLMDObject.ClassInfo2. Its constructor sets FInstanceTypeHandle to TLMDRegionMask's type handle and sets FClassParent to TLMDObject.ClassInfo2.aek, the parent factory singleton. The base type is being renamed to ObjectFactory and its singleton to Instance, so this file has to follow. The base clause becomes TLMDObject.ObjectFactory, and FClassParent points at TLMDObject.ObjectFactory.Instance. Nothing else in the constructor changes, and the chain still leads back to TLMDObject's factory.

The other factories move the same way. Those that now declare their own static Instance use the new modifier to mark that they hide the base one. This class keeps its static ClassRef, so no hiding is needed here. I still need to check the rest of the project for any leftover references to ClassInfo2 or aek. A test should confirm that this factory's FClassParent is the same object as TLMDObject.ObjectFactory.Instance, and that the factory still produces TLMDRegionMask.